Modules built from the tech lab are still paid for in coins, though they are meant to cost parts of the level being built. The module cards do not show that price either. A player who lacks the parts of a higher level should be able to cover the shortfall with gems, after the usual premium confirmation. Separately, the floaters above the tech lab and the armory should sit over the centre of their rooms, and tapping one should open that room's window. Without all of this, the parts economy means nothing and players cannot read the cost before they build.

Today, building a Damage Amplifier from the tech lab takes coins. The current test expects PlayerDataManager.Instance.Coins to drop to 4800 after the build is confirmed, and it checks nothing in the currency bag. The grid check in BuildDamageAmplifier only looks for the title "Damage Amplifier 1", whatever level is passed. So neither the price nor the card that shows it knows about parts. The cause is that the module's cost is still defined and charged in coins. The fix belongs in how the tech lab prices and pays for a card, not in the room itself.

I want each card to carry its price in parts of its own level. The card for level N should show the alloy icon of that level, Graphic_Currency_alloy followed by N, with an amount next to it. Paying should then debit the matching entries in the currency bag and leave coins alone. There are two other ways the code suggests. One is to keep coins and add parts on top. The other is to grey out cards the player cannot afford. I would rather reuse the path the game already has for a shortfall. When something lacks resources, confirmPremiumPanel offers to cover the difference in gems, just as finishing a build early does. Routing the missing parts through that panel keeps a single way of spending gems and needs no new UI.

There are edge cases. A level-2 card will usually find the player short of second-level parts, so the premium panel has to appear before the room is placed. The gem total then has to drop by exactly the shortfall. Parts the player does hold should be spent first, and coins must stay untouched. The saved player document and the in-memory PlayerDataManager must agree afterwards. Otherwise a later save or reload would hand the parts back or take them twice. I will check both, including an entry such as crystal1 that should read 0 in each.

The floaters are a separate problem but close by. A floater's "Build/TextFloater" child has to sit over the room's centre on screen, and a tap there has to reach a handler that opens the right window. For the tech lab that is TechLabWindowInstance, and for the armory it is ArmoryWindowInstance. The floater's placement and its raycast target probably both need a look, since a floater can be centred and still swallow or miss the tap.

Beyond the pricing data and the card view, the code that updates the bag and the gems probably has to report the change in a way the player document picks up. I still need to check where the module costs are defined and whether other tech lab items share them.

The tests should pin down the following. After a level-1 build, the bag should read circuit1 1, crystal1 0, alloy1 2 and coins 5000, so coins are no longer spent. Crystal1 should also read 0 in memory. The level-1 and level-2 cards should each show their own alloy icon and amount. For level 2, confirming the premium panel should leave 247 gems both in the document and in Premium, and the upgrade flow afterwards should still work. For the floaters, a test should compare each floater's x position with the room centre projected to the screen, to one decimal place. Tapping that point should then make the right window active in the hierarchy.